The cell-validation handler for the parts grid is hard to follow because its query results and helper lists have names like dataTable, dataTable2, dataTable3, dataTable4 and list. The settings table is loaded at the top of the handler but used only much later, in the negative-stock checks, where "dataTable" says nothing about what it holds. Please give these locals names that describe their contents, so the handler can be read and reviewed without tracing each one back to its query. Behaviour must stay exactly the same: same queries, same messages, same grid updates.

The handler dataGridViewX1_CellValidated runs several lookups, and each result lands in a generically numbered local. The first, dataTable, holds the settingSelleTra row for the current fpCode. It is loaded on every validation and read only in the negative-stock branches much further down, where it checks noPermitMojoodiManfi and returns early when there is no row. dataTable2 is the product found by quoted code with type = 1. dataTable3 is the product found by the unquoted numeric value typed into the product cell. dataTable4 is the depo check for anbarPK. Four separate blocks each build a List of Int32 called list, holding only 1, and pass it to ProductSearch1 as the product-type filter.

The difficulty is purely one of reading. When I reach the check that reads noPermitMojoodiManfi from dataTable, I have to scroll back to the top to learn which table that is. The two product lookups produce the same kind of row through different paths, and the names dataTable2 and dataTable3 don't say which is which. That matters because the code path fills the product cell with the name alone, while the number path fills it with "code name". A name that says what each local holds fixes this at the point of use.

I'll rename in place. dataTable becomes settingSelleTra, matching the table it reads. dataTable2 and dataTable3 become productByCode and productByNumber, dataTable4 becomes depoRow, and each list becomes productTypes. The code also invites bigger changes. The four identical ProductSearch1 blocks could be pulled into one helper, and the settings query could move down to where it is actually needed instead of running on every validation. Both would change structure or timing, and the second would change when the database is hit. I want this step to carry zero behavioural risk, so those stay out, and the existing comments stay as written.

Scoping needs a check. The four productTypes declarations sit in sibling blocks, just as list did, so reusing one name doesn't collide. I still need to confirm that the class has no field or property already called settingSelleTra, productTypes, productByCode, productByNumber or depoRow. A local with the same name would shadow it and quietly change what later this-less references resolve to. Every use of dataTable has to be renamed, including the one inside the compound condition near the quantity zeroing and the early-return check. A missed one would either fail to compile or pick up something else.

The sibling handlers that save the header and load the reception use the same dataTable and dataTable2 pattern. They get the same treatment, so the form reads consistently: existingHeader, savedHeader and sanadTypes in the save path, and reception and lookup in GetInfoReception. Those are renames too, with no change to the queries or to flow.

Since nothing should change, a test should pin down the observable behaviour around each renamed local. Typing a known code should fill the product cell with the name and set the Tag, code, serial and kalaPK cells. Typing a known number should give "code name" in the product cell. An unknown value should open the search only after the grid has focus. A missing warehouse should show the same message. When a settings row has noPermitMojoodiManfi set to "1" and the balance would go negative, the quantities should be zeroed. With no settings row, the handler should still return after the warning. A clean build plus a run through these cases should cover it.